The split-expression path in the category list methods carries a failure branch that can never run, plus a guard for a missing second part that cannot occur. This makes the code look fragile. It should read plainly, and what callers get back should stay the same.

When stringExpression is non-null and contains "---", the method splits it with StringSplitOptions.None. It then checks stringarr.Length > 0 before calling PCL0923A1_GetCategory4Lists1R1V1. If that check fails, it sets stringStatus to "FAILED" and puts "Error in Expression Split Fn." at index 1 of a three-slot output array. It also passes null as the second argument when Length is not greater than 1. Neither case is possible. Split always returns at least one element. Because the Contains check has already found a "---", and empty entries are kept, there are always at least two parts. So stringarr[0] and stringarr[1] can be indexed directly and the else branch can go. The same pattern sits in the other category and size providers, and I am simplifying them together.

Behaviour has to stay the same. With "a---", the second part is still the empty string, as it is now, and it does not become null. In the Category13 provider I keep its explicit check that turns an empty second part into null. Parts after a second "---" are still ignored. A test should pin these cases down: "a---b", "a---" passing an empty string, and "a---b---c" ignoring "c". It should also confirm that a null expression, or one without "---", still takes the non-split path.